The canticles button's hover handler no longer fits the HUD text-info API, which probably now wants a colour along with the line-1 text. The hover tooltip should still show the localized "Canticles" label in plain white, even while the text object is hidden.

On pointer enter, the handler finds the child `HUDTextInfo`, including inactive objects so the tooltip works while it is hidden. It calls `SetLine1` with only `ScriptLocalization.UI.BtnCanticles`, then calls `ShowLine1`. `SetLine1` probably now takes a colour as well, so the one-argument call no longer fits. Other files in this batch show similar API shifts, such as a renamed enum value and a fully qualified `LogConfig`.

I could add a default colour parameter or an overload on `HUDTextInfo`. That would change a shared HUD class for one caller. Instead, I pass `UnityEngine.Color.white` explicitly at this call site, which keeps the label neutral. I leave the double `GetComponentInChildren(true)` lookup and the exit handler as they are. Other callers of `SetLine1` probably need the same update, and I still need to check them. A test should hover the button with the info object inactive and check that line 1 reads the localized canticles string in white and is shown.